Staff time stamping for non-scheduled events records the wrong data when a person has more than one such event. On log-out, the desired end time comes from whichever event is first in the list, not the one the person is actually logged into. On log-in, the new entry is linked to the first non-scheduled event and its schema, even though the desired start time comes from the matching event. When an existing entry is re-linked to an event, the schema link is wrong and the rest of the processing is skipped. Times and event/schema links must match the event actually involved.

In the log-out path the code checks `lstAllNoneScheduledEvents.Any(y => y.pkId == currItem.tblEvent.pkId)`, then reads `lstAllNoneScheduledEvents[0].WorkEndDateTime`. That is correct only when the matching event happens to be first. I will look up the same event the `Any` check matched, using `First` with the same predicate. The `Any` guard means `First` cannot throw here. In the log-in path, `DateInDesired` already comes from `lstTmp[0]`, but `tblEvent` and `tblSchema` come from `lstAllNoneScheduledEvents.FirstOrDefault()`. So one stamp can carry the start time of one event and the event and schema of another. `lstTmp` is probably the filtered set of events that apply now, so I will take all three values from `lstTmp[0]` to keep them consistent.

The re-link block has two problems. It assigns `tblEventReference.EntityKey` a second time with a `tblSchema` key built from `oldStaffTimer.tblEvent.FkSchemaId`. That `tblEvent` is a fresh stub holding only `pkId`, so its `FkSchemaId` is probably not the real value. The event reference is also overwritten with a key of the wrong entity type. The schema reference should get the key, and the value should come from `item.FkSchemaId`, the same value used for the `tblSchema` stub just above. The block also returns "ok" immediately after a successful update. That cuts short whatever follows the loop, which probably still needs to run. I will leave the loop with `break` instead, and keep returning "Instämpling misslyckades" on failure. I still need to check that the code after the loop returns "ok" or an equivalent success value, so callers see the same result as before.

Tests should cover a user with at least two non-scheduled events where the active one is not first. Log-out should record that event's end time. Log-in should link the start time, event and schema of the same event. A re-link should store the item's schema id and keep the correct event key.